The report prompts in RiseF3 and several other forms and reports offer the last value the user typed (year, round, subject, day, date, centre number and name, barcode title, department and so on) as the default. Each of these reads spells out the same long ConfigurationManager expression, and that is hard to keep consistent. I want one shared way to read a remembered setting that every caller uses. It must still see a value saved earlier in the same session, including on Mono. A missing key must still give an empty default.

Right now RiseF3_ReportStart prompts seven times in a row: for w3Y, w3Dor, w3Mada, w3Day, w3Date, w3Num and w3Name. Before each prompt it opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), indexes AppSettings.Settings by the key, takes ?.Value, and falls back to "" with ??. The result is the default for Interaction.InputBox. When InputBox does not return null, the answer goes back through AddUpdateAppSettings. The same chain is repeated word for word in other reports and forms, for d1, d3, Rise1_Old_Results, barcodeTerm (twice), postBranch and MokAllAllText.

This matters for more than tidiness. The obvious shorter form is ConfigurationManager.AppSettings[key], but I can't use it. Under Mono, ConfigurationManager.AppSettings keeps the values it read the first time. A value that AddUpdateAppSettings writes during this run would then not show up, so a second report in the same session would offer a stale default. Reading through OpenExeConfiguration goes to the exe's config file each time, so it does see the save. The long form is correct. It just should not be copied everywhere, because someone tidying one copy into the short form would bring the stale-default problem back without noticing. I also won't keep one opened Configuration object per form. It would probably not reflect what AddUpdateAppSettings writes through its own handle, so it would go stale the same way.

So I'll add a small static reader, AppSetting(key), on the shared Func class next to AddUpdateAppSettings. It does exactly the OpenExeConfiguration lookup and returns the value or null. A doc comment will say why it avoids ConfigurationManager.AppSettings. I'll leave the empty-string fallback with the callers, so each call site reads as Func.AppSetting("w3Y") ?? "" and keeps its current behaviour of an empty default for a key that was never saved. Returning null rather than "" keeps the helper honest for any future caller that needs to tell "missing" apart from "saved empty". Nothing else in RiseF3 changes: the label replacements and the AddUpdateAppSettings calls stay as they are.

Every place that has the inline chain has to be switched over. That means this report, the d1 date prompt, the Rise1 form response (d3 and Rise1_Old_Results), both barcodeTerm prompts, the postBranch prompt and the MokAllAllText loader. I still need to search the rest of the project for remaining copies, and for files whose only use of System.Configuration was this read and may now carry an unused using.

A test should pin down two things. First, a key that is absent from the config file gives null, and so the callers get an empty default. Second, after AddUpdateAppSettings writes a key, AppSetting for that key returns the new value in the same process without a restart. That second check is the one that guards the Mono behaviour, and it is worth running under Mono specifically.